The wireless LAN barcode action on the main screen only works on selected terminals. If nothing is selected it stops with a "no row selected" error and never opens the barcode print tool. Users want it to take every terminal currently listed in the main grid, with no selection step. The tool should also still open when no CSV location is available, just without a file passed to it, instead of failing. This matters because operators usually want barcodes for the whole filtered list, and selecting rows first is both awkward and easy to get wrong.

Today ExecWlanBarcode starts by calling GetSelectRows(ScreenType.Main). If that returns nothing it shows Error_NotSelectRow and returns, before the confirmation question. After the user confirms and the executable path check passes, it turns the selected row indexes into device IDs through GetKeyColId. It then loads the matching VIEWCTM2011 records ordered by DeviceName, fills an export-shaped grid from CreateDataGridView with SetExportRow, and calls scConfig.GetWlanBarcodeCsvFullPath(). It writes the CSV with the encoding from Conf_MainDialog.Default.WLANBARCODE_ENCODE and finally runs Process.Start with the quoted CSV path. The DB read, the CSV write and the launch each have their own try block and their own error message.

The complaint comes from the selection gate. What users mean by "the terminals" is the list the main grid currently shows, so I drop the selection check and the rowList variable. I build idList by walking every row index of DgvMain from 0 up to Rows.Count. I could have kept the selection and fallen back to all rows when nothing is selected, but that leaves two behaviours behind one button. The summary comment will now say the action covers the terminals in the list. I am assuming the grid has no uncommitted new-row placeholder, which would make GetKeyColId read a blank key. That is probably true for this read-only list, but I still need to check it.

The second part is the CSV path. GetWlanBarcodeCsvFullPath can return an empty string when the personal folder cannot be created. The old code would still try to write to "" and then stop with Error_CreateFile. Now I call it first. When it returns empty I skip the ID collection, the query, the grid and the write, and start the tool with an empty argument string. When it returns a path I pass it quoted as before. That way the tool still opens and the user can work in it by hand. I will leave a comment pointing at GetWlanBarcodeCsvFullPath so the empty-string convention is visible where it is used.

Since the CSV work now depends on csvPath, I fold the query, the write and the launch into one try block that shares the remaining catch. This costs something: a DB read failure or a file write failure no longer gets its own Error_DbRead or Error_CreateFile text. Everything goes through whatever that single catch reports. I need to check that its message still makes sense for all three causes, because "failed to start tool" would mislead someone whose DB read failed. A failure anywhere in the block still stops before the launch, which keeps the old rule that the tool never opens on a half-written file.

Edge cases. An empty grid gives an empty idList, so the query returns nothing and the CSV has no data rows; I should confirm WriteWlanBarcodeCsv handles that. Rows the user filtered out of the grid are not included, which is intended. Results stay ordered by DeviceName and not by grid order, and the encoding setting is still honoured. The confirmation question now shows even when nothing is selected, so its wording in Res_Message may need to say it covers the whole list.

Tests should cover the following. With no selection, every listed device ends up in the CSV. A selection has no effect on the output. When the CSV path is empty, the tool starts with no arguments and no file is written. A non-empty path is passed quoted. A DB or write failure shows an error and does not launch the tool.